Several local variable names in WorldScript say something other than what the variables hold, and they mislead anyone reading the terrain-sampling and alien-spawning code. In the alien spawn logic, the list of crashed ships that have no pilot is called "populated". In the two terrain helpers, the centre height sample is called "topLeft", and the corner samples carry doubled names such as "aboveLeftAbove". Please give these variables names that match what they contain. Behaviour must not change in any way. This is part of a wider naming cleanup across the project.

In the alien creation block, GetEntityScripts<EntityCrashedShipScript> is filtered by two conditions: cs.Populated == PilotType.None, and a 2D distance from the player greater than 25. A random entry from the result is then set to PilotType.Alien. So the array holds only ships that are not populated, yet it is named "populated". Someone skimming the code could easily think aliens are being placed into ships that already have a pilot. I'll call it emptyShips, which matches both the filter and the comment above it about empty crashed ships.

TerrainContrast and TerrainPeakness each sample TerrainMain.SampleHeight at nine points. The first is (x, z) itself, and the other eight sit on the grid offset by ±range in x and z. The sample at (x, z) is named topLeft, but it is the centre that every neighbour is compared against. The corner samples are named aboveLeftAbove, aboveRightAbove, belowLeftBelow and belowRightBelow, while the edge samples are already aboveCenter, left, right and belowCenter. The doubled words look like a naming slip. I'll rename them center, aboveLeft, aboveRight, belowLeft and belowRight, so the nine names form one consistent compass layout around the centre.

I'm keeping this to renaming only. I could merge the two functions' shared sampling into one helper, or build the eight neighbours in a loop, since the sampling code is copied almost line for line. But that would change structure and evaluation order during what should be a purely cosmetic pass, and it would make review harder. Renaming keeps every expression identical. Contrast stays the maximum of the eight absolute differences from the centre. Peakness stays the sum of the eight signed differences divided by 8.0f. The offsets, the Random.Range call and the distance threshold of 25 all stay as they are.

Edge cases are mainly about not breaking the mapping. Each new name must sit on the same offset as the old one. aboveLeft must still be (x - range, z - range), aboveRight (x + range, z - range), belowLeft (x - range, z + range) and belowRight (x + range, z + range). Every use of topLeft in both the Max array and the peakness sum must become center, so no stale reference remains. Within each function the names are plain locals, so nothing else in the file should collide with them. A quick search for the old names after editing will confirm none are left. I also need to check that nothing else in the class uses the word "populated" in a way that could be confused with the new name.

This is one piece of a broader naming sweep. Other scripts get the same treatment: delegate parameters called b become pilot or crashedShip, short locals like a, rs and na get descriptive names, a footstep variable that actually sets a low-pass cutoff is renamed from Pitch to Cutoff, and the angle1/2/3 locals in the pitch calculation get meaningful names. WorldScript just needs to follow the same convention, with no public API changes.

Since nothing observable should change, the useful test checks equivalence rather than new behaviour. For a fixed terrain and a set of (x, z, range) inputs, TerrainContrast and TerrainPeakness should return the same values as before. On flat terrain both should give zero, and on a single raised point peakness should come out positive. For spawning, a test with some populated ships and some empty ones inside and outside the 25-unit radius should confirm that only empty, distant ships ever become PilotType.Alien. If the project compiles and those values match, the rename is complete.